The visual editor code still lives under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`. This file's namespace, its using directives and its fully qualified type references should all follow that move. Otherwise the file will not resolve the renamed types such as the device description and the device selection dialog, and the visual editor will stop building alongside the renamed assemblies.

This file declares `_3S.ElreVia.VisualEditor` and imports `Controls.Common`, `Core.Device` and `Core.OnlineHelp` from the `_3S.ElreVia` root. It also names two types by their full path rather than through usings. One is `_3S.ElreVia.DeviceObject.IDeviceDescription`, used for the result of `APEnvironment.DeviceRepository.GetDevice`. The other is `_3S.ElreVia.VisualEditor.Wizards.DeviceSelection.DeviceSelectionDialog`, opened in `_bGS_Device_Click`. The sibling files in the wizards, the list editor and the background editor are being moved to `PELTELOR.ElreVia` at the same time. After that, every old reference here points at namespaces that no longer exist.

I'll rename the root prefix in place and keep the explicit qualifications as they are rather than turning them into using directives. That keeps the edit purely mechanical and avoids new ambiguities. The full name on `IDeviceDescription` was probably there to avoid a clash with a same-named type in another imported namespace. Nothing else changes, including logic, the `strArray` parsing, and the label and dialog behaviour.

Other places still need a look: designer files, resource manifests tied to type names, and string-based type lookups, since renaming the namespace also changes embedded resource names. The check that matters is that the solution compiles with no leftover `_3S` references. I should also open this settings dialog and its device selection dialog once to confirm that its resources still load.